Tapping the spin-wheel button or the spin button sometimes shows more than one rewarded ad for a single tap. Setup for these buttons runs more than once, so taps stack up. A single tap should always show exactly one ad.

Init sets the gold text, then adds InitSpin to spinWheelBtn.onClick and OnClickSpin to spinBtn.onClick. It also sets each button's interactable to RewardSpinScript.instance.AdsAvailable. Init is called from two OnEnable paths, and each call adds the handler again. After that, one tap calls InitSpin or OnClickSpin twice, which probably requests the ad twice. Each further enable probably adds one more copy.

I could add a guard flag or try to work out which OnEnable should own the setup. The smaller fix is to call RemoveListener for the same method just before each AddListener. Removing a listener that was never added does nothing, so the first call is unaffected. The refresh of interactable and of the money text still runs on every enable, which is what we want. I'll add a short comment explaining why the remove comes first. A test should enable the panel several times, tap each button once, and check that exactly one ad is shown per tap.